The panel automation wrapper should hand the engine everything panel generation needs for the active FE model, namely the model type and the tolerance the caller chooses. A test should be able to confirm both values reach the native command.

Today ManagedPanelAutomation is a single non-partial class holding errCode and strPrefix. Its file pulls in a long list of namespaces: Stage1 geometry, Stage2 data model, buckling, checking, PanelAutomation, RuleEngine.DataModel and the entity managers. The file probably uses few or none of them. I want the native-facing setup to sit with the other wrappers' native code, the volume, buckling and shear-flow commands. That setup is the constructor that sets the "RPA" prefix, the exception command and allocates the PanelAutomationCommand, plus a panel generation entry point that takes a tolerance. So I mark the class partial rather than grow this file further or duplicate the allocation pattern here.

With the class split, I trim the usings to what this half still needs, keeping Csrs.DataModelModule. I still need to check that nothing left in this file relies on the namespaces I drop. The generation path must call SetAppSetttings and SetModelType before setTolerance, and it must reset errCode to 0.

The test should build a Root with one activated FEDataModel (ModelId 7) and a matching import info entry. It then generates panels and reads the native command through the pointer-returning Native helper. It should pin down that the model type and the exact tolerance arrive on the native command.